Cell size is defined in more than one place in the game. The Elevator reads it from Level.CellSize, and other code reads Level.CellSize or Level.TileSide. The Elevator's indicator grid size and its marker stepping should come from the shared cell-size definition in BoulderDataTypes. That way the game code and the data types stay consistent and cannot drift apart.

Right now the Elevator constructor sets indicatorCellsCount by dividing half the screen width and height by Level.CellSize and truncating to int. The drawing loop moves RealPosTmp forward by Level.CellSize times the direction vector for each white marker. Other classes are being moved to BoulderDataTypes.DataTypes.CellSize: the elevator-builder distance checks, CanCreate, and the shop door offsets that used Level.TileSide. The Elevator is the remaining place that still pulls the value from Level.

I'll replace both uses with the fully qualified BoulderDataTypes.DataTypes.CellSize. I won't add a using directive, because Elevator already names other Boulder types, and the full name avoids any clash with a local DataTypes. Wherever Level.CellSize and DataTypes.CellSize have the same value, the results should not change: the marker count per axis (indicatorCellsCount minus one) and the marker spacing. The int casts keep their truncation. Level.whiteMarker still comes from Level. A check should confirm that indicatorCellsCount matches for a given screen size, and that marker positions are still spaced exactly one cell apart in every direction. After that, Level.CellSize can probably be retired once no other callers remain, but that still needs a look.